The type-join method in NonterminalNamedValueType uses an abbreviated local, `isSemntc`, which reads like a typo. It should have a properly spelled name that says what it holds, in line with the wider cleanup of awkward names across the PsiGen generator. Behavior must not change.

When another NonterminalNamedValueType comes in, this method finds the common super nonterminal of the two types with Nonterminal.FindCommonSuperNonterminal. It ORs the two myIsSemantic flags into a local named `isSemntc`. If a common super exists, it builds a new NonterminalNamedValueType from that super and the flag. Otherwise it falls back to SEMANTIC_ROOT_TYPE or SOURCE_ROOT_TYPE from NamedValueTypeConsts. The logic is fine. Only the truncated name hurts readability.

I'll rename the local to `isSemantic` at its declaration and at its two uses. The name doesn't clash with the field myIsSemantic. It is a method-local rename, so nothing outside needs to change, and no test should be affected. A simple check that the join still returns the same types is enough: a semantic/source mix yields a semantic result, and having no common super yields the matching root type.